The plug-in device form (its Name is "FormPlugDev") still has its event handlers named after the dongle form: its load, shown, closed, mouse-down and mouse-move handlers are all prefixed "FormDongle_". Anyone reading or searching the code easily mistakes these for the dongle form's handlers, and it is hard to tell which form a handler belongs to. The handlers should carry names that match the form they live in. Behaviour must not change: the form has to load, show, close and be draggable by its header, its plug-in label and its body exactly as it is today.

The form sets this.Name to "FormPlugDev", but its lifecycle and mouse handlers are still named FormDongle_Load, FormDongle_Shown, FormDongle_FormClosed, FormDongle_MouseDown and FormDongle_MouseMove. The form's Text property also still says "FormDongle". Probably the form was copied from the dongle form and the handler names were never updated. The code works, but the names mislead. A search for FormDongle_MouseDown should lead to the dongle form, not also to this one.

Right now FormDongle_Load turns on DoubleBuffered and does the rest of the setup. FormDongle_Shown shrinks labelHeader in a while loop as long as its width exceeds Width - 130. FormDongle_FormClosed is empty. The MouseDown and MouseMove pair makes the borderless window draggable: MouseMove acts only when e.Button is MouseButtons.Left. These handlers are wired in the designer section of the same file. The form's own FormClosed, Load, Shown, MouseDown and MouseMove events use them, and so do the MouseDown and MouseMove events of labelHeader and labelpluginDevice.

I'll rename each handler to a FormPlugDev_ prefix, keeping the suffix (Load, Shown, FormClosed, MouseDown, MouseMove), and update every subscription in InitializeComponent to match. The bodies stay the same. One option would be to pull the shared drag logic into a common base class with the dongle form. That is a larger refactor, though, and would also touch the other form's behaviour. A pure rename fixes the confusion and changes nothing else.

The edge case that matters is subscriptions. Each event hookup uses a method group such as this.FormDongle_MouseDown. If I miss one, the build fails rather than silently doing the wrong thing, so the compiler will catch it. I still need to update all of them together: the six mouse subscriptions (two on the form, two on each of the two labels) and the three lifecycle ones. I also need to check whether any other code refers to these handlers by name, such as another partial file, reflection, or a separate designer file. The methods are private or default-private, so outside callers are unlikely, but it is worth a search.

I'll leave this.Text = "FormDongle" alone. It is a user-visible property rather than a handler name, and changing it is a separate decision. The same goes for the labelHeader text. The rename also shouldn't confuse the Visual Studio designer: it reads the handler names from InitializeComponent, and they will match the new methods.

Testing is mostly about behaviour staying the same. After building, the form should still run its load setup and show with the header label shrunk to fit. Closing it should do nothing extra. Dragging with the left button on the form body, on labelHeader or on labelpluginDevice should still move the window, and dragging with any other button should not. A quick manual check of each of those drag surfaces, plus a clean compile, pins down that nothing was lost in the rename.